Rounding a negative amount returns the wrong result: the value is shifted toward zero before rounding, so figures like settlement totals come out off by one unit in the last decimal. Separately, UnicodeToGB drops spaces and punctuation from the text it converts. Both should preserve the correct value and text.

For negative input, the rounding helper adds 5 / 10^(decimals+1) to the value before calling Math.Round with MidpointRounding.AwayFromZero. That nudge moves a negative number toward zero. With decimals = 2, -1.236 becomes -1.231 and rounds to -1.23 instead of -1.24. An exact midpoint such as -1.235 lands on -1.23 rather than rounding away from zero. AwayFromZero already handles the sign correctly, so I drop the manual offset and round the value directly. I am not touching the positive branch here. A test should pin down -1.236 giving -1.24 and -1.235 giving -1.24.

UnicodeToGB matches only word runs or \uXXXX escapes. Any other character, such as a space, comma or Chinese punctuation, matches neither alternative, so it silently falls out of the rebuilt string. I add a third alternative that matches any single non-backslash character, so that text still yields a match. I still need to check that the loop over the matches appends non-escape matches verbatim and does not key only on the \u group. A lone backslash that is not part of an escape is still dropped. Tests should cover mixed text with spaces and punctuation around escapes.